Several spots in the code use throwaway variable names such as `asd` and `test`, including the table of company categories loaded in this dashboard. That makes the logic harder to read and review. The names should say what they hold, without changing any behaviour.

In this dashboard method, a query joins tblFiKat with tblFirmaFiKat and returns Firma_ID and IndexIntern for every company id in `stb`. The result lands in a DataTable called `asd`. The loop then splits `stb` on commas and calls Select on that table for each id. Per the comment, the code removes a company only when it has exactly one category row and that row's IndexIntern is "9". `Remover` keeps each id once because the list can repeat ids. With a name like `asd`, you have to read the SQL to know what the table holds. I am renaming it to `firmaKategorien`. I am not restructuring the query or the loop, because the goal is readability with identical behaviour.

The variable is local, so I only need to catch every use within this scope. I should still check whether anything further down the method refers to `asd`. The same cleanup applies elsewhere: `test` becomes `vorlageJson` and `allplanText`, and the two other `asd` variables become `ticket`. A test should confirm the removal rule is unchanged. That means a single category row with "9", companies with several rows, and repeated ids.